The UI tests read control text (the terminal output box, the command box, dialog contents) directly from the test thread while the window runs on its own UI thread. Under Mono, controls cannot safely be read from another thread, so these checks can fail or flake. All such reads in the tests should run on the window's thread so the tests behave reliably under Mono.

Right now the terminal test's Shows helper polls Part<TextBox>("textBox1").Text inside ModalBoxes.WaitFor. The clean and clear-screen assertions read txtCmd and textBox1 the same way. The check that "48" does not appear twice also runs a regex over textBox1's text. All of these touch the control from the test thread. Actions already go through Program.Run, which invokes on MainForm, but reads do not. Mono's WinForms is not safe across threads for this, so a read can race the UI thread's update or produce nothing useful.

I'll add a small generic helper in the test program, Read<T>, which takes a Func<T>, runs it through Run, and returns the value. Each read then stays a single expression. I could wrap every call site in Run with a captured local, but that gets clumsy inside WaitFor lambdas. Only the control lookup and its Text access move onto the UI thread. Contains, StartsWith and the regex count still run on the test thread against the returned string. The Enabled checks on btnSendCMD are still direct reads and probably need a look too. The same wrapping applies to the dialog and language tests, including the ScrollText of the thanks window and groupBox4's relabelled text. The existing assertions themselves don't change. They should simply stop depending on cross-thread access.